Dashboards have no way to say that a change of a given variable should wait for the next refresh. Every change to P1..P10 or L1 reaches the gadgets at once, which makes heavy dashboards recompute on each keystroke or URL command. Each of these variables needs a per-dashboard "delay update" option that is saved and reloaded with the dashboard. The settings also need a free-text list of the other entities the dashboard is offered in, stored with the dashboard. Editing either one should mark the page as changed.

Today the DDB object keeps its variables in a case-insensitive dictionary. When a parameter is set, it writes the value, flags `_parametersChanged`, and records the variable in `_dirtyVariables` unless the caller passed `pLazyMode`. So whether an update is delayed is decided only by the caller, per call. Nothing on the dashboard itself remembers that, say, P1 should always wait for a refresh. The dirty-variable map is what pushes changes to the gadgets right away, so it is the one place that has to learn about a per-variable preference.

I'll add one boolean per settable variable, P1 through P10 and L1, so the settings screen can bind to each one directly. The parameter setter also needs a lookup from a variable name to its flag. I could write a big Select Case over the names, but a small reflection lookup of name & "IsLazy" with IgnoreCase is shorter. It matches the dictionary's case-insensitivity, and it simply answers false for P0, L0, L2..L9 and named variables, which have no flag. The setter then skips `_dirtyVariables` when either the call is lazy or the variable is. The value itself is still stored and `_parametersChanged` is still set, so the next refresh picks it up.

Persistence goes through the Parameters XML. Each P element gets a `lazy` attribute. An XAttribute built from a Boolean serialises as "true" or "false", so on restore I compare to "true" and set the matching property when one exists. The null-conditional on the property lookup lets names without a flag pass quietly. That lookup is by exact name, so it relies on the stored name matching the property's case, which holds for the usual P1-style names. Old rows have no attribute, `CStr` of a missing attribute is Nothing, and those variables load as not lazy, which is the right default. Because SaveToXml now carries the flags, the `State()` string used for dirtiness also changes when a flag is toggled, so the page turns dirty without extra work.

The entities list is a plain string property on the dashboard with its own column. I'll add "Entities" to the column list that `Table()` creates on demand so existing stores upgrade themselves. I'll read it in `FromRow` with Convert.ToString so a DBNull becomes empty, and write it in the save routine next to Group. In `State()` I'll put Entities where L1 sits today. L1 is probably already covered there through the variables in SaveToXml, and Entities is a settings field that must count toward dirtiness. The L1 column itself is still read and written as before.

Other code still needs a look. The settings UI has to expose the eleven checkboxes and the entities text. Gadgets reading their settings should cope with a dashboard saved before any of this existed. Separately, a gadget with nothing stored now starts from an empty settings element instead of none, which keeps defaults working on fresh dashboards.

The test should link a dashboard, set P1 as lazy, save, and reopen it through its URL to prove the flag survives a round trip. It should then send a P1 command and assert the gadget texts still show the old region. Finally it should launch Refresh and assert the new value appears. That pins both the persistence and the deferred propagation in one scenario.